The lazy-load guard in LoungeDataLoader's lookup methods starts a different loading routine depending on which accessor runs first. Lounge groups and entries can therefore come out differently depending on call order. Every lookup should trigger the same complete load, so results stay consistent.

Each public lookup on LoungeDataLoader checks isLoaded and, if it is false, calls a loader. The problem is that they don't agree on which one. Across this file and the other partial files I find LoadLounges, LoadLounges2, LoadData, LoadData2, Load, LoadLoungeData, LoadLoungeData2 and LoadLoungeData4. Whichever accessor is hit first decides how Groups gets populated. One comment even notes that a caller is meant to "pay the full parse cost" there. Since isLoaded then blocks any later load, a partial or differently shaped load can stick for the whole session.

I'm pointing every guard at LoadLoungeData3 and leaving the old routines in place for now. Fixing each variant separately would just keep the divergence going. This touches every partial file that has an isLoaded guard, and the files not yet changed still need a check for stray calls. I'm leaving the loop bodies alone. A test should build a fresh loader, call each accessor first in turn, and check that Groups comes out the same every time.